The two NetworkToken constructors, and the matching internal ConditionFactory constructor, use parameter and local names that say nothing true about their values. The element's name string is called `activeUri`. A caller-supplied store is called `firstNames`. The flag that decides whether `ReduceVector` is rebuilt is called `sessionToken`. A plain loop counter in the text-change handler is called `activeUri2`.

Anyone reading or calling these constructors is misled about what to pass. The names should describe each value's actual role. Nothing the classes do should change.

Right now the public `NetworkToken(string activeUri)` passes its string to the base constructor, to `EditStub`, and to `new SelectionResolver(...)`. It then builds a local `PaneScope` called `firstNames`, fills two entries (`activeUrl` and `childCaption`), and stores it under `currentContainer` in `TestRegistry`. The internal constructor takes a string, a `PaneScope`, a bool and `outputAvailable`. It assigns the store straight to `TestRegistry`. When the bool is true, it sets `parentColor` from the string, rebuilds `ReduceVector` through `PluginHelper.AllocateSymbol`, and copies the store's `reasonLength` entry into `ReduceVector` under `idID`. `ConditionFactory`'s internal constructor follows the same shape, but also calls `EditStub` and lacks the `idID` copy.

The problem is naming, not behaviour. The string is the element's name, and it goes to the base constructor. Calling it `activeUri` suggests an address, which it is not. `firstNames` is a nested store in one place and the element's whole registry in the other; neither reads as a list of names. `sessionToken` is really "create the parent linkage": the branch it guards sets `parentColor` and rebuilds `ReduceVector`. `activeUri2` is just an index over `SaveBuilder`. I'll rename them as follows: `name` for the string, `node` for the store passed in, `createParent` for the flag, `i` for the counter. The local store in the public constructor becomes `border`, so it is no longer confused with the parameter of the other constructor.

I'm keeping this strictly to renames, with no restructuring. The two internal constructors look alike, so it is tempting to fold them together. But they differ in small ways: `ConditionFactory` calls `EditStub`, and `NetworkToken` adds the `idID` entry. Merging them would change behaviour, and that is not what is asked. The same goes for the odd `AllocateDockingPane(...)` numeric lookups in the loop bounds and step. Their meaning is unclear, so I leave them exactly as they are and only rename the counter.

The comments need updating along with the names. The comment inside the `if` block refers to `sessionToken` and must say `createParent`, or it will point at a name that no longer exists.

Before renaming, I need to check for collisions. No field, property or base member called `name`, `node`, `border` or `i` may be shadowed in ways that change which symbol a line binds to. This is especially important for `parentColor = name;`, which must still get the parameter. C# is case-sensitive, so a `Name` property would not clash, but a lowercase member would be hidden. The other risk is callers that use named arguments, such as `sessionToken: true`. Both constructors taking these arguments are internal, so any such calls are inside this assembly. I'll search for them and update them in the same change; they would otherwise stop compiling. Other classes in the project probably share these constructor signatures, so those are worth a look for consistency too.

Since nothing should change at runtime, the tests should pin current behaviour. After the public constructor, `TestRegistry` should hold the `currentContainer` store with its two entries and a `rootOptions` resolver built from the name. The internal constructor should take the passed store by reference, not a copy. With the flag true, `parentColor` should equal the name and `ReduceVector` should be rebuilt; for `NetworkToken`, it should also carry `reasonLength` under `idID`. With the flag false, `ReduceVector` should stay as the base left it. The text-change loop should still call `UncheckOptions` on the `SaveBuilder` entries.